When a customer is built for the request, the additional-note element and its note child are named with literal strings typed inline. Other element names are meant to come from the shared qbXML name definitions. These tag names should come from that same central source, in both the add and modify cases. That way they stay consistent with the rest of the request builders and can't drift through a typo.

Right now the customer builder creates the additional-note container with an inline choice between "AdditionalNotes" and "AdditionalNotesMod", depending on isAdd. It then appends a child named "Note". The level-12 qualification, the NoteID-only-on-modify rule and the 4095 length limit all sit around those literals. None of that logic needs to change. Only the element names should be pulled from QBXMLConstants instead of hardcoded strings, because the literals can drift from what the rest of the project uses for the same qbXML tags.

I'll use QBXMLConstants.AdditionalNoteAdd for the add branch and QBXMLConstants.Note for the child element. For the modify branch, the constant I'm reaching for is QBXMLConstants.AdditionalNoteAddRs. That name is unclear for a modify request, so I need to check its value against what the modify request actually expects before relying on it. The NoteID element stays a literal for now, and other literals in this method are probably worth a later pass.

A test should build a customer with a non-empty additional note with isAdd both true and false. It should assert the container and child tag names, that NoteID appears only in the modify output, and that nothing is appended when the note is empty.